The method `FFTAnalysis.DFTGetDuration` has a misleading name. It does not return a duration. It returns the spread of the sliding single-bin DFT amplitude relative to its level, and the caller already stores the result in a variable called `magDevRatio`. Readers of the analysis code, the `DFTMag` documentation and the tests are led to expect a time value. Rename it so the name matches what it returns. Behaviour must stay exactly the same.

`DFTGetDuration` slides a window of a whole number of oscillation cycles across the samples. It writes each sample's amplitude into `DFTMag` and returns a ratio. A steady 3.0 amplitude gives close to 0. A signal that is half 3.0 and half 0.5 gives somewhere between 0.4 and 1.0. When there are fewer samples than one window, it returns 0 with an empty remark. Nothing in that behaves like a duration, and the call site in the spectrum check already names the result `magDevRatio`. I want the method named `DFTGetMagDevRatio` so the name, the variable and the meaning agree. I am not adding an alias or a wrapper that keeps the old name, because both would keep the confusion alive. The parameters and body stay untouched. The Chinese summary comment still talks about frequency over time, and it probably deserves a separate look.

The rename has to reach every reference. That means the call in the steadiness check, the `cref` in the `DFTMag` doc comment on `DataForDetection`, and the test in `OscillationRuleTests`. I also rename the test to `DftMagDevRatioIsTheSpreadOfTheSlidingAmplitude`. Its assertions stay as they are: the steady spread falls in 0 to 0.05, `steady[300].DFTMag` falls in 2.9 to 3.1, the remark contains "%(3.0-", the half-strong case falls in 0.4 to 1.0, and 74 samples give 0 and "". Keeping those numbers fixed is what proves the rename changes no behaviour. Any other callers in the project still need a search.